The Explorer sort code is hard to read in a few places. Three methods that enumerate open Explorer windows keep the created ShellWindows COM object in a variable named as if it held a type, which sits right next to a real Type variable and is easy to confuse with it. Several calls that count the items in a folder view pass a bare numeric flag, and only some of them have a comment saying which flag it is. I want these spots to read clearly and consistently, with no change at all in behaviour.

Three methods start the same way: the scan that returns null on failure, FindExplorerFileList, and DebugGetAllWindowsSummary. Each resolves shellWindowsType from CLSID_ShellWindows and creates an instance with Activator.CreateInstance. It then treats that instance as dynamic to read Count and Item, and releases it in a finally with Marshal.ReleaseComObject. The instance is stored in a variable called shellType. That name is misleading, because the variable holds a live COM object, not a Type. The actual Type lives two lines away in shellWindowsType, so a reader can easily mix the two up, and so could someone editing the release logic.

Separately, three call sites call IFolderView.ItemCount. Two pass 2 with an inline comment saying it means SVGIO_ALLVIEW. The one in the debug path passes a bare 2 with no comment at all. The comment in the first method explains that SVGIO_ALLVIEW counts every item in the view, not just the selection. That meaning matters, so it should not depend on a comment that one copy has already lost.

For the variable I am choosing shellWindowsInstance. The obvious alternative, shellWindows, is already taken by the dynamic local that aliases the same object, and reusing it would mean restructuring each method. shellWindowsInstance pairs naturally with shellWindowsType and says what the variable holds. I am renaming every use in all three methods: the declaration, the assignment from CreateInstance, the null check, the dynamic alias, and the null check and release in the finally. Missing the finally would leave a compile error rather than a silent bug, but I still want the edit to be uniform. I am not merging the three copies of the enumeration into a shared helper. They differ in return type and in what they do per window, and that is a larger change than this cleanup calls for.

For the flag I am using the name SVGIO_ALLVIEW at all three ItemCount calls and dropping the inline comments, since the name now says the same thing. The file probably already declares an SVGIO_ALLVIEW constant. I need to confirm that it exists, that its type matches the first parameter of ItemCount in the IFolderView declaration, and that its value is 2. If the value differed, the debug summary and the real lookups would start counting something else, and that would be a behaviour change, not a rename.

The edge cases are about keeping behaviour identical. The null returns when the type cannot be resolved or the instance is null stay the same. So do the "no ShellWindows COM" and "no instance" strings in the debug method, the empty catch blocks, and the single release in finally. The ItemCount result handling is unchanged: a nonzero hr or a zero count still returns null, or the specific message strings in the debug path. Nothing outside these methods should be affected, though a quick search for any other leftover shellType or literal 2 passed to ItemCount is worthwhile.

No new test is strictly needed for a rename. What a test could pin down is that the lookup methods and DebugGetAllWindowsSummary return the same results before and after against an open Explorer window, in particular that the item count still covers all items in view order rather than only the selection. A successful build also confirms the rename is complete and that SVGIO_ALLVIEW resolves to a compatible value.